The tension slider misbehaves on touch. Tapping the slider's background moves the handle by the drag offset from a stale touch position instead of jumping to where the finger is. A touch that the system cancels leaves the slider stuck in drag mode. Tapping the track should put the value at the finger, and the slider should release cleanly whenever a touch ends for any reason.

In HorizontalTensionSlider, a hit on `back` computes the value as `touchValNorm` plus the offset from `touchPos`, scaled by `xDiff`. Neither `touchPos` nor `touchValNorm` is set when the handle grab begins in the earlier branch, so they probably hold values from an older touch. That makes track taps jump by the wrong amount. The release test also checks only `TouchPhase.Ended`. A touch that ends as Canceled never clears `move` or `fingerId`, so the slider keeps following a finger that is gone.

For the back hit I map the finger's x to an absolute value instead: (t.position.x − back.transform.position.x·Screen.width)/xDiff, clamped to 0–1. That ties the value to the track position and is more reliable than a relative delta from a stored origin. I still record `touchPos = loc` and `touchValNorm = value` when the handle grab starts, so any drag math that relies on them has a fresh origin. I treat Canceled the same as Ended.

HorizontalSlider has the same problems, and SliderVertical sets `touchPos` to the current touch right before its delta, so a track tap never moves it; both get the same absolute mapping, on y for the vertical one. HorizontalSlider also needs `value = StartValue` at setup.

A test should check three things. A tap at the track's left edge gives 0. Taps past either end clamp to 0 or 1. A canceled touch frees the slider so a new finger can grab it.